Point-of-sale invoices build the serial and lot rows they send to the database with their own copy of the logic the sales service already has. The copies have drifted: the point-of-sale copy drops every row whose quantity is zero, and it may differ from the sales service in other ways too. Serial and lot data from a point-of-sale invoice should be built exactly as for a sales invoice, so both paths store the same rows and later changes only need to be made in one place.

Right now CreateSqlDataRecordsForInvoiceDocDTSerial in the point-of-sale service declares its own SqlMetaData layout: InvDocID, LineNo, SerialNumber, Qty, Unit, IsExpiryDate, ExpiryDate, SerialLotType and BinID. It filters the entities with Qty != 0, then fills one reused SqlDataRecord and yields it for each serial. ExpiryDate becomes SqlDateTime.Null when empty, and BinID goes through Convert.ToInt64. That is a hand-kept duplicate of what the sales service does. Its zero-quantity filter and any difference in column sizes or types mean a point-of-sale invoice can write different serial rows than a sales invoice with the same data.

The obvious option is to patch this copy until it matches, for example by removing the Where clause. That keeps two copies that will drift apart again. I would rather keep the private wrapper, so its callers and the table-valued parameter wiring stay as they are, and have it just return SalesService.CreateSqlDataRecordsForInvoiceDocDTSerial. I still need to confirm that this method is static and visible from here, that it takes the same entity type, and that its column order and types match the user-defined table type the stored procedure expects. The doc comment should then say the rows are built as the sales service builds them, not that zero-quantity lines are skipped.

One detail: the wrapper stops being an iterator. Any deferral now depends on the sales method, which probably also yields a reused record, so nothing should buffer or keep those records across iterations. A test should give a point-of-sale invoice a zero-quantity serial line, a line with no expiry date and a line with a null BinID. It should then check that the rows saved match what the sales path saves for the same input.